The target-event sequence code still awards and takes back coins through the old static coin call, and reports the "all perfects" result under a boss-level achievement category. Other results screens now report their rating words under one shared rating category. This file should go through the shared score manager object and use that same rating category, so coins and achievements stay consistent and the project builds.

Right now TargetEventManager calls ScoreManager.addCoin as a static method in three places. It pays each segment's awarded_coins after the upgrade_multiplier scaling. It takes back total_segment_coins when the sequence fails while a segment is active. It pays TTBonus at the recap. After the recap, if notPerfect is zero, it notifies AchievementTypes.BOSS_LEVEL with "allPerfectsAllTheTime". The other panels now route their perfect/great/good notifications through AchievementTypes.Rating, and kill, distance and action notifications move to similar shared categories. So this perfect-run notification belongs under Rating too. I could keep a static wrapper on ScoreManager that forwards to the instance, but routing every caller through ScoreManager.instance makes the dependency on the live object explicit and matches how the rest of the project is being updated.

The clawback has to hit the same instance that received the segment payments. Otherwise a failed sequence would leave coins behind. I should check that ScoreManager.instance is set before any target sequence can pay out, probably in its Awake. I also need to search the rest of the project for leftover static addCoin calls and old achievement type names. A test should check three things. A completed segment adds the scaled amount. A failure during an active segment subtracts exactly the running segment total. A run with notPerfect at zero fires "allPerfectsAllTheTime" under the rating category.